When a user prints a document and then prints a camera/video page (or the reverse) on the same print object, both page-drawing handlers stay attached. The next print draws each page twice or mixes content. Each print should draw only the content the user asked to print.

In the video print path, printDt1.PrintPage has VideoprintDt1_PrintPage removed and then added back. That stops this handler from being attached twice. It does nothing about printDt1_PrintPage, which the document print path attaches to the same printDt1. After a document print, that handler is still subscribed. A later video print then runs both handlers for every page, and the same happens in the other direction. The fix is to also unsubscribe printDt1_PrintPage before adding the video handler. The other path mirrors this by removing VideoprintDt1_PrintPage before it re-adds its own handler.

I could instead detach each handler after printing finishes. That fails when printing throws or is cancelled. "Remove both, add one" keeps the existing pattern and needs no cleanup step. Removing a handler that is not attached is harmless, so a first-ever print still works. A test should print a document, then video, then a document again, and check that each PrintPage event calls exactly one handler, the one for the current mode.